The test cases no longer build against the consolidated helper APIs. Calls still use old names, such as the `time:` named argument to `StaticHelpers.FormatTime`. The t_CertReady test, like its siblings, should again compile and report the measured reaction time in its description exactly as before.

Right now the t_CertReady block builds its description by calling `StaticHelpers.FormatTime` with the named argument `time: dReactTime`. The shared helpers are being tidied up. Other test files move from an unqualified `FormatTime` to `StaticHelpers.FormatTime`, from `waitforvalidMsgs_8_4_44Testcases` to `waitforvalidMsgs`, and from a `msgType:` named argument to `ExpectedmsginPhase:`. So the `FormatTime` parameter is probably no longer called `time`, or at least can't be relied on to be. A named argument ties every caller to that name.

The simplest fix is to pass `dReactTime` by position. That holds even if the parameter is renamed again. The t_DigestReady case has the same `time:` call and needs the same edit. The result mapping and the pass/not-tested logic stay as they are. The check is that the project compiles and the description still reads "Measured t_CertReady is …" with the same formatted value.